The power-user console test only checks that the SQL Server maintenance tool can remove and re-copy one table (items) into the second company. It never runs Copy All. It also never checks that the copied company is still usable afterwards. I want the test to cover four things. First, Copy All brings every absent object over and no table differs afterwards. Second, the table compare's mismatch list shows only the tables whose computed columns become plain ones, as happens on SQL Server. Third, a table can still be replaced when it is already present. Fourth, in the target company an employee saved into the copied accounts gets the next number and the accounts' defaults.

The maintenance handler in the test types the source and target databases and clicks btnMkMisMachList. It keeps the ":Miss" and "Absents" lines from txtOperation, which show one table (ListGroup) differing. It then types items, clicks btnCopy and btnCopyData, and records lblStatus after each. The frmTableCompare handler only records Label16. The final checks cover the items rows in the second company and the confirmations in Said. Nothing exercises btnCopyAll, and nothing shows that copied tables keep what the application relies on, such as identity numbering and column defaults.

Copying tables between databases probably goes through SELECT INTO or something close to it. On SQL Server that keeps identity but turns computed columns into plain ones and drops defaults unless they are recreated. If the backend the tests run on under Mono does not match that, a copied company can look right and still break on the first insert. The test has to catch this by using the copied data, not just by counting tables.

I will run the maintenance steps as one sequence in a loop: mismatch list, Copy All, type acclist, Copy, Copy Data, mismatch list again. After every step I collect the operation lines, and after the btnCopy* steps I also collect the status. Writing each step out would repeat the same collection code. I switch from items to acclist because acclist is the table the later employee save writes to. That way the remove-and-copy path and the later insert both work on the same table. The second mismatch list should report "Absents = 0 + Miss-match = 0".

The table compare is opened twice: once from the maintenance tool (source hisab plus Co) and once from the structure compare link (source plain hisab). I only drill in when Label16 ends with Co and "]". In that case I raise Click on lblMismatchTable and record the items in ListBox5. The expected list is "ItemTran journal SalesOrderDetails", which are the tables whose computed columns change. That click opens frmActionReport, so the form map needs an entry for it or the run would stall. Said now starts with the Copy All confirmation that names both databases, and its acclist prompt replaces the items one. The assertion on items rows in the second company stays the same.

Afterwards I open the second company and run the employee menu: Add, type "Suresh Pal", then Edit, which saves. I then reopen Co so the rest of the suite finds the company it expects. The query subtracts the MAX(hID) of an unqualified acclist, which resolves in Co, from the new row's hID in the second company. Since acclist was copied from Co, the difference should be 1. accGUID should be 36 characters and is_inactive False, which shows the defaults came across. If this fails, the message dumps Said so any unexpected prompt is visible.

The test therefore pins down the Copy All message and confirmation, and zero mismatches after copying. It also pins down the exact computed-column mismatch list, a working remove-and-copy on a present table, and usable numbering and defaults in the copied accounts. Whatever the other files need in order to make the copy and the compare behave this way still has to be checked against these expectations.